When I check whether a lecturer is already booked at another campus, the warning looks at the session's current period, not the period I am trying to place it in. Dragging a session to a slot where the lecturer teaches elsewhere gives no prompt. Moving it away from a clash into a free slot can still ask "Bạn vẫn muốn xếp không?". Both overloads of isGiaoVienCoSoOK_Message, week-based and date-based, should judge the candidate period passed in.

Both overloads of isGiaoVienCoSoOK_Message take a tiet argument, but the query over listSuKien tests sk.Tiet against each event's range from x.Tiet up to x.Tiet + x.So_tiet, exclusive. The thu argument is already used for the day match, and the week or date overlap uses mTu_tuan/mDen_tuan or mTu_ngay/mDen_ngay. The period is the odd one out. The week overload even has a comment admitting it tests sk.Tiet rather than tiet. Callers pass the candidate slot, so the answer reflects where the session sits now rather than where it is going. Sibling checks in the same class, such as the lecturer-conflict test, are also being moved to the candidate thu, tiet and week range. I'll keep this one consistent with them.

The fix is to use tiet in both predicates and shorten the comment, dropping the note about sk.Tiet. I'll leave the other details alone. The check is still a single-period containment test, not a range overlap using sk.So_tiet, so a candidate starting just before another event can still slip through. I'm not widening that here. The returned question text and the filtering on ID_cb and thu stay as they are. A test should place sk somewhere harmless and ask about a candidate period where the same lecturer has a class at another campus. Both the week and the date overloads should then return the campus question naming both campuses, where today they would return empty.